Three faults in the feed cell. Liking or unliking quickly can send the wrong state to the server, because the request reads whatever the post's state is when it finally runs, not when it was tapped. Deleting a post removes it from the feed list off the UI thread. If deletion fails partway, the progress dialog stays on screen. On a single post opened from recent activity, tapping the author's name does nothing, and deleting leaves the dialog up. Each tap should send its own state, the list should change only on the UI thread, and both actions should work on that page.

In the like handler, the local state flips and is announced, and then the server call is started in a Task.Run without being awaited. The lambda reads fbIdModel.IsLiked when the task runs, not when the user taps. If a second tap lands before the first task starts, both requests can carry the second tap's value. I will copy IsLiked into a local before starting the task and pass that local to LikeUnlikePost. I am not adding rollback or error reporting. The comment already says failures are not shown, and that stays as it is. I am only correcting which value each tap sends.

In the delete path, the ListView is found by walking up five or six parents. The code then casts its ItemsSource to an ObservableCollection and calls Remove on it right there, off the UI thread. After that it posts the dialog dismissal and the refresh through Device.BeginInvokeOnMainThread. The ListView reacts to CollectionChanged, so raising that event from a background thread is the bug. I want to keep the lookups where they are, because a failed lookup should still fail early. So I keep reading lv.ItemsSource into a local there, and move the Remove call to the start of the main-thread callback, before the dismissal and the refresh.

The failure case matters too. When lv is null, reading its items throws. Casting this.Parent.Parent.Parent to ActivityFeedPage also throws when the cell is hosted elsewhere, which is what happens on a single post page. Today the catch swallows the exception and the progress dialog stays up. I will make the catch dismiss the dialog on the main thread. I still need to check which try that catch belongs to, so that failures inside the background work actually reach it.

For the profile tap, the handler casts this.Parent.Parent.Parent to ActivityFeedPage. Outside a list that cast throws, and the catch hides it, so nothing opens. I will use null-conditional access with an "as" cast, and fall back to NavStack.GetNavigationStackTop(). On a single post page, the top of the stack is the page the user is looking at. I should confirm that OpenUserProfileInformation accepts whatever type that method returns.

Tests should cover two things. First, during the normal delete, the feed collection's CollectionChanged must never fire while Device.IsInvokeRequired is true. The existing checks should still pass: the post disappears, no progress dialog is left, and the deletion is announced. Second, on a post opened from recent activity, tapping the author must open that participant's profile. Deleting there must post to the delete endpoint exactly once and leave no progress dialog on screen.